The editor tests and the shared test module each spell out, field by field, how to pick the number of printers and type role names into the editor's five name boxes. Reading the boxes back for text or enabled state is also repeated, in a slightly different form each time. Adding a test or changing the form means editing several copies that can drift apart. I want one shared way to enter a set of role names and to reach the five name boxes, used by the test module and by every editor test. The tests should check exactly what they check today.

Today `WriteConfig` in the shared `Programs` module builds its own array of the five `PrinterName` text boxes. It selects `roles.Length & " Printers"` in `cmbPrinters` and types each role into the matching box. `EditorTests` repeats the same steps by hand in three tests. `SaveAsWritesAFileThatOpenReadsBackIntoEveryField` selects "4 Printers" and sets four names. `NewClearsTheFields` selects "5 Printers" and sets boxes 1 and 5. `PreviewShowsTheRolesAndTheirRows` selects "3 Printers" and sets boxes 1 and 3. On top of that, `EditorTests` has a private `NameFields` that returns the five texts as strings. The mode-switching test builds yet another inline array of `Enabled` values. The same list of five controls lives in three places.

The fix is to move the setup into the shared module, next to `WriteConfig`. There I add a `NameFields` that returns the text boxes themselves rather than their texts, and a routine that takes a `ParamArray` of role names. It selects the mode from the count and then types each name into its box. `WriteConfig` then calls that routine. Returning the controls is the key choice: the test that checks `Text` and the test that checks `Enabled` can both project from one list with `Select`. A helper that returns strings would force a second helper for enabled state, so I drop the private string version in `EditorTests` and use the shared one.

A test that wants a gap, such as boxes 1 and 5 with "5 Printers", now passes empty strings for the skipped boxes. The count of arguments then sets the mode. This writes "" into boxes 2 to 4 instead of leaving them alone. On a freshly shown editor those boxes are probably already empty, so the outcome should match, but I will confirm the form starts them blank. Order matters: the mode is chosen before any typing. If a change of `cmbPrinters` clears or disables boxes, the names typed after it survive, which is how `WriteConfig` already behaves. The routine only makes sense for counts that have a matching "N Printers" entry in the combo. Every call I touch passes between 3 and 5 names, and `WriteConfig` passes whatever its callers give it, as it does now.

The assertions now compare a literal array with the `IEnumerable` from `Select`. xUnit should resolve that to its collection overload and compare element by element, but I will check that it builds and reads the same way. Separately, `PSConfigTests` declares `label1`, `preselected` and `cleared` with no initial value and fills them inside a lambda. I give them an explicit `Nothing` so the compiler stops flagging them as possibly used before assignment.

No production behaviour changes, so the existing tests are the check. Save-as followed by open must still restore the four names and an empty fifth box. New must still clear all five boxes and reset to "2 Printers" and English. Each mode must still enable the same boxes. Preview must still list the entered roles. The tests that depend on `WriteConfig` must still get the same configuration file and GUID.